Writing an NV item as a hex value stores the wrong bytes. The written buffer is about twice the value's real byte length, with zero bytes trailing after the data. An odd number of hex digits silently loses its last digit. A single-digit value is written through a separate path. On the read side, a Char read that returns nothing logs an error but still reports success. Hex writes should store exactly the value's bytes with every digit used, and an empty read should report failure.

In hex mode, output is allocated from NV_InputValue.Length, which counts characters, not bytes. The pairing loop fills only the first half of it, and the zero tail is written to the device too. The loop walks conversion in pairs up to conversion.Length - 1, so with an odd digit count the last digit never gets a partner and is dropped. A single digit gives a conversion of length 1, which skips the loop and is written as-is. On reads, an empty NV_OutputValue only reaches DebugMessage.Write, so nvReadResult stays true.

I could special-case odd input inside the loop. Instead I will ask ConvertStringToByteArray for one extra element when the count is odd, so the loop always sees an even count. That relies on the converter zero-filling the extra slot, which I still need to confirm. Because the second digit of each pair is the high nibble, the padded zero becomes the high nibble of the last byte. That gives the value the last digit alone, as intended. With padding in place, a single digit converts to two elements and takes the normal path. The else branch is then reached only for an empty value. Inside the loop branch I resize output to conversion.Length / 2 so the written length matches the real byte count. The read fix sets nvReadResult to false in the empty branch. Callers that treated such reads as successes will probably need a look.

Tests should pin these cases. An even-length hex value writes exactly half its digit count in bytes. An odd-length value writes a rounded-up count and keeps its final digit. A single digit writes one byte. An empty hex value still writes nothing. An all-NUL Char read returns false.